The STEP entity classes implement abstract members whose names say little about their purpose. `getAttributeTypes` returns Java `Class` objects for each parameter slot, yet it sits beside `getParameterTypes`, which returns type-name strings. `getList` and `setList` hold the entity's STEP parameter list under names that could mean any list. Readers mix these up, and doc comments already have to explain which is which. The members should be renamed so their names state what they return: the parameter classes, and the STEP parameters. Behaviour must not change. The rename must be consistent across every entity and header class so everything still builds.

In this file, each IfcPropertySingleValue implementation (the Ifc2x3 and the Ifc4 variant) overrides three members. `getAttributeTypes` returns an array of four `java.lang.Class` objects for IfcIdentifier, IfcText, IfcValue and IfcUnit. `getList` returns the `parameters` ArrayList, and `setList` assigns it. `getParameterTypes` sits next to them and returns the same four types as strings. The doc comment on the Ifc2x3 side has to say that the names are in the same order as `setParameterList` and `getAttributeTypes`. That comment shows the naming problem: one method speaks of "parameters" and its twin speaks of "attributes", though both describe the same slots.

I am renaming `getAttributeTypes` to `getParameterClasses`, so it reads as the `Class` counterpart of `getParameterTypes`. I am renaming `getList`/`setList` to `getStepParameters`/`setStepParameters`, because the list holds the entity's STEP parameters and not just any list. I considered renaming `getParameterTypes` as well, perhaps to something ending in "Names". I am leaving it alone, because it already pairs naturally with the new name, and touching it would widen an already broad rename. Keeping the bodies exactly as they are means no behaviour can shift: the same class arrays, the same field returned and assigned.

These are `override` members, so the abstract declarations in the base class have to be renamed in the same step. Every subclass must follow: the IFC entity classes and the step header classes that return `cloneList`. Otherwise the build fails on a missing member to override. Callers in the core that use the old names, probably the parser and the writer, also need updating, and I should search the whole solution for `getAttributeTypes(`, `getList(` and `setList(`. Any reflection or string lookup by method name would not be caught by the compiler and needs a separate check. The doc comment must be updated to the new name so it does not point at a method that no longer exists.

A test should confirm that a parsed IfcPropertySingleValue in both schemas still returns the same four classes from `getParameterClasses`, index-aligned with `getParameterTypes`. It should also confirm that a round-trip through `setStepParameters` and `getStepParameters` returns the same list instance.